On the shares-held-minimum-seven-years rows, the "Amount of investment is required." check passes when the investment amount is left blank or entered as zero. It only rejects a negative value. A started row with no investment amount should be refused, for both the taxpayer and the spouse, in every tax year's form.

The investment check for txt_Sharescurrentyearsheldminsevenyearamtinvestunder502aself and its spouse counterpart compares SetDoubleValue(...) with less than zero. A blank field most likely parses to zero, so it slips through even though the message says the amount is required. In this file the check sits after the date checks, so it only runs once the date has parsed and is in range. I am changing both comparisons to less than or equal to zero. That makes blank and zero fail in the same way, and it leaves the message and the focus handling alone.

The same rule is repeated in the other year forms and in the shared helper that calls ShowSharesHeldMinSevenYearsError, so all of them get the same edit. Any comment there that describes the test as below-zero has to be corrected. The carried-forward sign test is a separate rule and should keep rejecting only negative values, so I leave it at below zero. A theory case for 2022 should pin down that a started row with the investment amount left blank reports "Amount of investment is required."